TextHelper and TextMeasurer each declare their own copies of the minimum font size and the font-size step used when shrinking text to fit its cells. These limits should have a single definition, so the two places cannot drift apart and return different fitted sizes.

In TextHelper, when scaleText is set and the wrapped lines exceed rowCount, the loop lowers the font size step by step. After each step it rebuilds result.Font with Font.ChangeSize and re-wraps with TextMeasurer.WrapText. It stops once the lines fit or the next step would go below the minimum. The step and the minimum, 0.5 and 1, come from private constants in TextHelper. TextMeasurer holds private constants with the same names and values. Two copies can silently diverge if someone later tunes only one of them.

I keep TextMeasurer as the owner because it already does the measuring and wrapping. Its constants go from private to internal, and I drop the duplicates from TextHelper, which then uses TextMeasurer.FontSizeStep and TextMeasurer.MinFontSize. I don't add a shared constants class, since two values don't justify one. The values are unchanged, so behaviour stays the same. A test should still pin it: overflowing text shrinks in 0.5 steps and never goes below 1.